The ad opt-in tutorial coroutine is hard to read. It wraps every nested wait in redundant casts, such as `(StartCoroutine(...) as Coroutine)`, and writes its per-frame poll as `(null as Coroutine)`. The same noise runs through the other HUD tutorials. I want these yields written in plain idiomatic Unity C#. Behaviour must not change: the same staggered button timing, the same polling until the player picks an option, and the same fade-out before the object is destroyed.

`OptInTutorial`'s routine starts the talk animation and text, then waits 0.1 s of real time. It shows `okButton`, waits 0.05 s, and shows `noButton`. It then yields once per frame while `optInResult` still equals the `AD_OPT_IN_COUNT` sentinel. After that it hides the text and buttons with another 0.05 s stagger, tweens the princess out and fades the filter, waits 0.33 s, re-enables the back button and destroys itself. Every wait is spelled `(StartCoroutine(...) as Coroutine)`, and the poll is `(null as Coroutine)`. `StartCoroutine` already returns a `Coroutine`, so that cast does nothing. A null cast to `Coroutine` is still null, which Unity treats as "resume next frame". The casts only hide what the code means.

I'll drop the casts and write `yield return StartCoroutine(Util.WaitForRealTime(x))` and `yield return null`. Unity handles both exactly as before, so every delay and the polling loop keep their meaning. I'm not restructuring anything, for example collapsing the stagger or swapping `WaitForRealTime` for a built-in wait, because this is a cleanup only. The other tutorials, like `NewProjectileAvailable`, get the same treatment so the style is consistent. No new logic means no new unit test. A manual run of the opt-in flow should confirm the button stagger, that the loop exits on both `OnShowVideo` and `OnSkipVideo`, and that teardown still runs.